Copying a unit with the copy constructor of UnidadDto gives a partial copy. The RFC, the SEP incorporation and registration, the status key and the definitive-closure date come back empty. Every field of the unit should be copied, so copies can be used in place of the source.

The copy constructor of UnidadDto says it copies the fields from the number through the employer registration, and it almost does that. It stops at sregistroPatronal, and in the middle of the list it skips srfc. The fields sincorporacionSEP, sregistroSEP, icveestatus and dcierreDefinitivo are never assigned. Any code that clones a unit and then saves it, displays it or compares it probably loses those values without any error. I assign the missing fields from the source dto, putting srfc next to the other descriptive fields. I also rewrite the summary to say the constructor copies every field, so the comment doesn't invite the same gap again.

Copying each field by hand matches how the rest of the constructor works and keeps the class simple. A reflection-based clone would work, but it is heavier than this needs. A test should fill every property of a source unit, build a copy from it, and check each value, especially the RFC, the SEP fields, the status key and the closure date. I should also look for other fields the constructor may still miss.